The field-table code for FTU digital and analog inputs uses terse, misleading local names: `cnts` for the state labels, `n` for the first-green flag text, `he` for the decimal-count text, `adr` for the bit-pair position, `r` for the raw analog integer, plus throwaway temporaries `i2` and `di`. Someone reading the decoding logic has to work out what each one holds, and `di` even sits in the analog loop. I want these locals renamed so each name says what it holds, with no change in behaviour, so the parsing and decoding code reads plainly next to its existing comments.

The constructor of DigitalInputFieldInfo reads the description attribute of a DigitalInputField. Part 1 is split on commas, with empty parts dropped, and each part is trimmed into Items. Part 2 is parsed into the nullable IsFirstGreen. AnalogInputFieldInfo reads part 2 as the decimal count. It maps an empty string to 0 and passes anything else to int.Parse. The static table build fills tableDI and infosAI by casting the loop index to each enum. The decode routine unpacks two-bit digital states, four to a byte. It then reads 4-byte little-endian integers and divides each one by a power of ten, looked up through MapForApplyInvisible. All of this works. The trouble is only in the names.

Several locals say nothing about their contents. `cnts` holds labels, not counts. `n` is the first-green text. `he` is the decimal-count text. `adr` is not an address. It is the index of the two-bit pair inside a byte, and it is the value the shift amount depends on. `r` is the raw undivided integer. `di` in the analog loop suggests "digital input" when it is an analog info object. That name is actively misleading.

I'll rename them to `labels`, `firstGreen`, `decimals`, `pairIndex` and `raw`. Those names line up with the nearby comments that already talk about labels, colour order, decimals and the raw integer. For the temporaries `i2` and `di`, a better name would still add nothing, because each one is assigned and stored on the next line. I'll build the info object directly in the array assignment instead, which drops the temporary altogether. I keep `fld` in both loops, because the existing comment about casting the counter refers to it and it reads clearly.

Behaviour has to stay exactly the same, so I must keep every expression intact. The bit math `(data[start + (i * 2) / 8] & (0x03 << (2 * pairIndex))) >> (2 * pairIndex)` is unchanged apart from the identifier. The `string.IsNullOrEmpty` checks still guard the bool.Parse and int.Parse calls. Those calls still throw FormatException on bad attribute text, as the comments describe. The division by `Math.Pow(10, infosAI[MapForApplyInvisible(i)].DecimalNumber)` still uses the same index mapping. The order of evaluation inside the table build does not change either: infosAI is still filled before the field that the comment says is set last.

The same cleanup makes sense elsewhere in the base library. In the serial-port open path, `founded` should become `found`. In the socket send callback, the unused `bytesSent` from EndSend can be dropped while the call itself stays. The debug trace helper's `len2` reads better as `shownCount`. None of these touches control flow.

No new behaviour needs tests, but any existing decode tests should still pass unchanged. If I add one, it should pin down the results the comments already state. A byte of 0x0C gives state 3 for the field in bits 2–3. A Frequency raw value of 5012 decodes to 50.12. Labels like "Open, Close" yield "Close" without a leading space. These checks confirm that renaming `adr` and `r` did not alter any operand.